The Lua binding callbacks handle the interpreter handle inconsistently. Each callback receives the state as an IntPtr, passes it straight to KeraLua calls, but casts it to LuaState before every Param, Return and Table.Iter call. Other places cast a LuaState back to IntPtr for KeraLua. These back-and-forth casts clutter every binding, hide the real logic, and make new bindings easy to get subtly wrong. The handle should be passed the same way everywhere, with no casts at call sites. Nothing a Lua script can observe may change: results, error messages and argument checks stay the same.

Right now every callback in this file, such as GetVolume, Duration, PauseAbandoned, Create, OnIndex, OnNewIndex, LuaAll and the static OnIndex, takes an IntPtr luaState. It hands that directly to KeraLua.Lua.LuaLError, LuaLCheckType, LuaSetTop and LuaPushString. But for Param.GetUD, Param.GetString, Return.Double, Return.String, Return.Function, Return.StaticData, Table.Iter and even KeraLua.Lua.LuaNewTable and LuaToString, it first writes (LuaState)luaState. The same handle therefore appears under two types inside one function. Elsewhere the reverse also happens: a LuaState gets cast to IntPtr for LuaSetMetatable, and the result of LuaLNewState gets cast to LuaState.

The cause is that the project uses two names for one underlying pointer. I am treating LuaState and IntPtr as the same handle everywhere, so the helpers in Param, Return and Table accept the raw handle as it arrives in the callback. Once that holds, every cast becomes noise and I can drop it at each call site. I considered adding IntPtr overloads next to the LuaState ones in Param and Return. I rejected that because it doubles the helper surface and keeps two spellings alive, and the next binding author still has to choose between them. A small per-file conversion helper would only move the cast somewhere else. Removing the casts outright is the smallest edit, and it makes each callback read as what it does.

This is a mechanical change, so the main risk is overload resolution. Return.Function receives the method group LuaAll, and that still has to bind to the LuaCallback delegate. Table.Iter's constructor is called with the handle, an index and a bool, and it has to accept the uncast handle. In LuaAll I also make LuaNewTable consistent with the LuaPushString calls next to it. The logic has to stay exactly as it is: GetVolume's single-channel test on NancyMath.Abs(mixerIdx - mixerEndIdx) == 1, the bit == -1 branch that echoes argument 2 in "Channel ... does not exist!", Create's table check and SetTop to 2 before iterating, and the OnIndex ordering where real StrTable keys win over "All".

The same cleanup has to happen in the other binding files. The point helper has casts in its constructor path, Push, ACRO_OnGc, the index and newindex handlers and the arithmetic and equality metamethods. The state-creation code casts the result of LuaLNewState, and the userdata push code casts to IntPtr before LuaSetMetatable. If any file keeps a cast, the types stay split and the build shows where. I also want to look separately at ErrHand.ASSERT(luaState != null) after state creation. If the handle is a value type, a null comparison would not catch a failed allocation, so that check deserves a look on its own.

Since no behaviour is supposed to change, the first check is that the project compiles with no new warnings around these call sites. Beyond that, a script-level test should cover a few things. Sound:GetVolume on a single channel should return a number. An unknown channel name should raise the "does not exist!" error with that name in it, and a channel group should raise the group error. StrTableInit:Create should append strings in iteration order and fail on a non-string value. StrTable reads and writes should work for existing keys, unknown keys should raise "StrTable does not have variable", and All should return a detached copy. For points, construction, x/y access, equality and addition should behave as before.

I will not touch the comments, argument indices or error text. The only intended difference is that the handle flows through unchanged, so no reviewer has to reason about whether a given cast matters.